The report module no longer builds against the current data structures. The code that fills the title and settings rows of this report refers to members the task and survey-line types do not have, such as a re-read of the project file and the survey line's device profile settings. It also treats the send-command collection as a dictionary and uses names that clash between NPOI and Windows Forms. The module should compile again and still produce this report. It should keep writing the measure date, the Dadcp value and the invalid-value text when the command key is present, using the task the program has already loaded.

The title-row block gets the project path and its extension. Depending on the extension, it calls ParseTime or ParseFixedText to read the task again from the file, then converts measureSiteInfo.MeasureDate. Nothing in the project provides those two readers. The program has already loaded IFlowSys.IFowTask by the time a report is filled, so the re-read adds nothing. Further down, row 3 is filled from curLine.DeviceInfo.Config: the WaterProfile cells, the BottomTrack mode and the Transducer depth. The current FSurveyLine holds no DeviceInfo, so none of this compiles.

I could try to map those cells onto fields the current types do hold, but I do not see a safe source for cell number, bottom-track mode or transducer depth. Guessing would put wrong numbers into a report. I'll wrap both blocks in a conditional compilation symbol, OTHER_REPORT_VERSION, which this build does not define. Each guard gets a comment saying what the code needs. That keeps the code for a configuration with that data model and leaves this build without it. The try block still reads the date from the loaded task. A bad date still only leaves the date off the title row, as the existing comment says.

There are smaller compile errors too. SendCMD is probably a plain collection now, not a dictionary, so Keys.Contains becomes Contains on the collection itself. The cast (iFlowTypeDsg)1 is ambiguous next to the IFlowSys.iFlowTypeDsg member, so I'll qualify it as FCollector.DataStruct.iFlowTypeDsg. With both NPOI.SS.UserModel and System.Windows.Forms imported, BorderStyle is ambiguous, so I'll add an alias to the NPOI one, the same as in the other report files. Comparisons such as extension == GetString(3778) and measureDate.ToString(GetString(3968)) depend on the shared helper GetString returning string instead of object. That helper changes alongside this file, as do the cell setters that must return the cell because NPOI's SetCellValue returns void.

One consequence needs stating plainly. When the command key from GetString(3880) is absent, cells 3, 5, 12 and 14 of row 3 now keep only their label text, and cell 9 keeps only its label whether or not the key is present. Before, the device values were appended there. The invalid-value branch is unchanged, and so is the Dadcp cell in column 0. Whether the guarded values should be filled from some other field still needs a look before anyone relies on those cells.

Tests should check four things. The module builds with the symbol undefined. With the key in SendCMD, row 3 cells 3, 5, 12 and 14 carry InvalidValueText appended to their labels. Row 3 cell 0 ends with the Dadcp value and the GetString(3890) suffix. When iFlowTypeDsg is 1 or CurrentLanguage is 1 and MeasureDate parses, row 1 gets the date in the GetString(3968) format. An unparsable date should leave row 1 without a date and the rest of the sheet filled.